When a character has a horse equipped in the mount slot, entering the world needs to put them on it. The rider model should be attached, a pet health bar labelled with the mount's name should show its durability, and the riding state should be set. This behaviour needs a test to guard against regressions.

Equipping a mount in slot 8 should make the character ride. The loading scene now loads the rider prefabs into Config.ridergo alongside the level-15 glow pieces, so the riding path on the client probably depends on those being present at startup. Nothing checks this end to end yet. I want a test in the same style as the neighbouring ones. It uses Beside with a "Horse1" character, puts an item with Gr 13, Id 5 and Durability 10 into Items[8], and waits until State.helpercl is set and the hpbarpet panel under newUIByVelvevel/otherUI appears.

The test should pin down three things. The bar's Text reads "Horse". State.sudungthucuoi is true. A PlayerDetail somewhere under the player's hierarchy eventually has bonestr "bone78", which shows the rider model is attached to the right bone. Attachment can lag a frame or two, so I wrap it in Until rather than asserting immediately. While I'm in this file I also drop the stray blank lines at its end.